The show detail screen in IxsaZo has several robustness problems. It crashes or misbehaves when a show has no schedule list. A page that contains an episode with no tracks loses the whole page instead of just that episode. After the view model is disposed it still reacts to followed-shows updates. When more episodes are requested by scrolling, the loading state is not reflected right away, so the UI cannot show a spinner or tell a prepend from an append. These should all be fixed so the screen stays stable and gives correct feedback while loading.

Today IsStillScheduled reads show?.HumanReadableSchedule.Count. The null-conditional only guards show, so a show whose HumanReadableSchedule is null throws. In the episode page mapping, the filter calls ep.Tracks.First() unconditionally. The comment admits an empty track list throws and that the catch below handles it, which means one bad episode aborts the whole page. I'll guard both. For episodes I check that Tracks is non-null and has any items before calling ShouldShowTrack on the first one. The later Select's First() then only sees episodes that passed the filter. Skipping the bad episode fits the existing rule that a page may hold fewer items than requested.

The followed-shows handler gets the instance through a weak reference, but then tests trackingFollowedShowsUpdates on the captured this. That defeats the weak reference. I'll read it from instance instead. Dispose never turns tracking off, so a disposed but not yet collected view model keeps raising "Following". Clearing the flag at the start of Dispose stops that without having to find and unhook the handler.

RequestMoreEpisodes fires LoadEpisodes on Task.Run and returns, so nothing marks the load as in progress until LoadEpisodes does it itself, if it does at all. I'll set IsLoadingDataToPrepend and LoadingEpisodes synchronously before starting the task. That way the UI sees the state at once and a second scroll trigger can check it. Resetting LoadingEpisodes in a finally keeps a thrown or cancelled load from leaving the spinner on. I still need to check whether LoadEpisodes sets or clears these flags too, so the two don't fight, and whether any property-change notifications happen off the UI thread. Tests should cover a null schedule, an episode with empty or null Tracks being skipped while the others stay, no "Following" notification after Dispose, and LoadingEpisodes being true right after the request and false after a failing load.